Updating the update shell while it is running does not work. Replacing a component copies the new files over the folder, and reverting copies the previous version back over it. A running program's files cannot be written over or deleted, so the shell, which runs from that folder, cannot update or roll back itself. The shell needs to take an update of itself, and revert to the kept previous version, while it is running from its own folder. It should keep the previous version the same way as before, and a revert should leave no previous version behind.

Today ReplaceComponent deletes any existing ".Previous" folder. It then copies the component's folder into it with FileHelper.DirectoryCopy, and the update is copied in over the folder. Revert copies ".Previous" back over the folder and then deletes ".Previous". Both paths write over files in the live folder. When a process is running from that folder, as the update shell is, those files can be moved but not written over or deleted. The replace or the revert then fails on the shell's own binaries. The current test never catches this because nothing runs from the folder.

My fix is to move files instead of copying over them. A new FileHelper.MoveFiles walks every file under the source and moves it to the same relative path under the destination, creating subfolders as needed. In ReplaceComponent the present files are moved into ".Previous", which leaves the folder empty for the copy of the update. For Revert I can't simply move ".Previous" onto the folder, because the present files are still there and may be running. So I first move them into a sibling ".Removed" folder, then move ".Previous" in, then delete ".Previous" as before. The ".Removed" folder can't be deleted right away while something still runs from it, so I leave it in place. Both the next replace and the next revert clear it before doing their work. A small DeleteDirectoryIfPresent helper covers that, and also the existing delete-if-exists of ".Previous". I could move whole directories with a single Directory.Move instead of individual files. That probably fails on the folder while a program is running from it, and it would also replace the folder the shell is using. Moving files one at a time keeps the folder itself in place.

Some edge cases need care. MoveFiles overwrites at the destination, so leftovers don't block it. Empty subdirectories stay behind in the source, which seems harmless. A failed revert still goes through the existing catch, which logs and returns false. The history handling in both methods stays as it is.

The test has to recreate the real condition. I'll copy /bin/sleep into each update and start it from the installed folder after the first install, so the second install happens while it runs. I'll also start another copy before the revert. The test should check the same version contents, history versions and shutdown counts as before. It should also assert that ".Previous" no longer exists after a revert, and that a second revert returns false. The started processes get killed in a finally block so they don't outlive the test.